The puzzle tests each build their own act scene. One file has a core setup plus an act logic helper, another has its own act helper, and the match-three tests wire the minigame up by hand. They disagree in ways that matter. The second puzzle file puts the dialogue manager on a separate object, and it opens minigames that are not in the location's logic at all. So these tests drift from how the game really starts and finishes a minigame. I want every puzzle and trigger test to stand in the same location, open minigames the way the logic does, and check success the same way.

The second puzzle test class carries private helpers. `Core` builds the act core, the GUI prefabs and an inventory item template, then patches colliders and sprites onto `_GUI_itemSlots` and the inventory arrows. `Act` builds an `LE_Ambiente` with the id "AMTEST". It puts every element into `ActLogicElemetsList` without setting a parent and makes a `DialogueManager` on a fresh GameObject. `OpenMinigame` builds the prefab, makes a loose `LE_Minigame`, sets it as `currentActiveLogicElement` and switches the input layer to MG. The first puzzle class has its own `Act`, `Open` and `AssertSolved`, written differently, and the match-three helper in the other puzzle test class repeats the pattern a third time. Three copies of one idea have already drifted apart.

The drift is the real problem, more than the repetition. A minigame that is not in the location's `minigames` and has no parent is not what `LogicManager.StartMinigame` would ever pick. So what these tests prove about success reaching the logic is weaker than it looks. The dialogue manager on its own object is also not where the first puzzle class puts it, on the `LogicManager` object. A test like J39, which plays a monologue before the lighter puzzle, should use the dialogue manager the logic actually calls.

I will move the shared setup into the `Scene` builder, next to `ActCore` and `GuiPrefabs`, since that class already exists to build what the scenes hold. I will not grow one test class's helpers and have the others reach into it. `Location` takes the first puzzle class's approach. It makes an ambiente with its elements parented, triggers, minigames and monologues filed under it, and inventory items in the act's list, and it ends with the location as the active element. `OpenMinigame` takes an id and an optional prefab builder. It adds the minigame to the location, active, unless the location already holds it, then opens it as the logic would and returns the instance. A null builder lets the match-three tests keep their own prefab. `AssertSolved` takes the id and checks that the element is done and the clone is gone.

There are edge cases. J42 and J48 pass plain `LogicElement` state flags and inventory items, and those must still reach `ActLogicElemetsList` and the item list. J39 has to fetch the `DialogueManager` from the `LogicManager` object now and overwrite the monologue line that `Location` seeds. The camera is also a concern. These puzzles are laid out for an orthographic size of 5, so I set `MAXSCALE` to 5 on the `CameraZoomPinch` that `Location` adds, so a logic camera reset does not resize the view. In J36 the dragged fingerprint piece follows the cursor, and the GUI camera places that cursor. Its pointer should therefore be mapped through `GuiCamera.WorldToScreenPoint`, not the general on-screen helper. The match-three helper's frame count needs a look, because `OpenMinigame` already spends frames.

Beyond this class, the first puzzle class loses its `Act`, `Open` and `AssertSolved` in favour of the shared ones. `OpenMatchThree` switches to `Location` and `OpenMinigame` with a null builder. `Scene` needs the collections and Xunit usings for its new bodies. The hand-made item slot collider and arrow sprites should probably come from the act prefabs now, and I need to check that taps on the inventory still land.

Every test here already ends by asserting success reached the logic. What must stay pinned down is that the `LE_Minigame` the logic marks done is the one in the location, and that the minigame object is gone afterwards. The J-tests keep their click sequences, so a broken shared setup shows up across the suite at once, not in one file.